The routine that fills the sales and kitchen item statements reads several members whose names say nothing: a ReportService helper used for the printer hint text, a status-name accessor, the line's unit price, the product's lot list and its fields, and a tax-profile check. Those members are getting descriptive names across the project, so this file has to follow or it will stop building. Every statement value, including price, tax amount, lot columns, exempt flag and item state, must come out exactly as it does today. The code should read clearly to whoever maintains it next.

This code builds two kinds of statement rows from a document line. The first block writes the kitchen values: BraviroCPrinter is formatted from line.Hint with a width of 480 by ReportService.byu, and BraviroItemCState takes Status.cdj() from the line, or from its ParentLine when there is one. The second block writes the sales values. It computes num as line.dst minus GetMarginPerUnit(). It fills NroUnicoL and NroLote from ProductData.ech[BreakIndex] through the fields cod and coe. EsExento comes from TaxProfile.egu(). PriceO and MtoTax are based on line.dst. None of these names tell a reader what they hold, so anyone checking the tax or lot columns has to go and look up each member.

Those members are being renamed throughout the project. Elsewhere, TipLine.dst is now assigned through UnitPrice, and ReportService.bym has become FormatCurrency. Once the declarations change, every caller here must change with them or the build breaks. So this work is forced by the other edits, but it is also worth doing for readability. The new names are CenterText, GetName, UnitPrice, LotRecords with uniqueId and lotNumber, and IsEmpty.

I could leave the old names in place as thin wrappers that forward to the new ones. That would keep this file compiling with no edits. But then the type would carry two names for every member, which defeats the point of the rename, so I update the call sites directly. The work should be a pure substitution. Every condition, cast, rounding call and fallback string stays exactly as written. That includes the "**NULL**" placeholders, the BreakIndex == -1 guards, the ParentLine null checks, and the Math.Round to 4 places on the tax amount.

One point needs care. The EsExento expression writes 0 when !TaxProfile.IsEmpty() || flag is true, and 1 otherwise. Read with the new name, that marks a line exempt when its tax profile is empty and flag is not set. This should be the same truth value the old call gave, because only the name changes. I check that IsEmpty really is the same method and not a different check with a similar name. If it were inverted, the exempt flag would flip silently and no build error would catch it. I also check that uniqueId is still numeric, since it is cast to decimal. The other renamed members in this routine need the same kind of check.

This covers the kitchen mapping and the sales-line mapping. Other callers of these members in files I am not editing right now still need a look. The compiler will point out any that still use the old names.

A test should compare the statement values before and after for a few kinds of line. The cases are:
- a plain product line with BreakIndex -1, which should give NroUnicoL 0 and NroLote "**NULL**";
- a lot-tracked line, where the unique id and lot number must match the indexed lot record;
- a line with flag set, where PriceO is the unit price and MtoTax is 0;
- a line without flag, where PriceO is OriginalPrice and MtoTax is the unit price times the tax percent over 100, rounded;
- lines with an empty and a non-empty tax profile, to check the EsExento flag;
- a child line and a line with a parent, for BraviroItemCState and BraviroCPrinter.